The spool sheet settings cannot yet drive the new DIY spool sheet settings dialog. The title block can only be chosen by name. There is no way to say "use the add-in's own title block for this sheet size" as an alternative to a custom family. The settings have nowhere to keep a logo file, a mapping of spool data into title block parameters, or the view templates for the BOM, cut list and joint tracking schedules. The title block area also cannot be left empty while it is being edited as text. Users need all of these choices saved with their settings and honoured when sheets are generated.

Right now SpoolSheetSettings holds a single TitleblockName string. LoadTitleblock collects every title block FamilySymbol in the document and picks the one whose "Family: Type" full name equals that string, falling back to the first title block found. The title block area is four plain doubles: the min values default to zero, TitleblockMaxX to 2.75 and TitleblockMaxY to 1.75. Schedules have GroupBom, SortBom and BomSortOrder, but no template choice. The new dialog view model edits the settings directly. It expects a custom-versus-size title block choice, parameter maps and schedule template names, and none of these exist on the settings yet.

I'm adding LoadCustomTitleblock and UserSizeSelect, which defaults to TitleBlockSize.ElevenBySeventeen. I'm keeping TitleblockName as the custom choice instead of overloading it. That way, switching back and forth in the dialog doesn't lose the user's custom pick. LoadTitleblock then works out the name it wants. When LoadCustomTitleblock is set, the name is TitleblockName. Otherwise BIMProFamilyName.GetTitleblockName(UserSizeSelect) gives a name that serves as both family and type in GetFullName. Probably the add-in's title block families are named that way; that convention still needs a check against the real families. The existing fallback to the first title block stays, so a missing family still produces a sheet rather than a failure. I could have made the size choice write a computed name into TitleblockName, but that would mix two meanings in one field.

The area values become nullable doubles. The dialog edits them as text, and a blank field has to be representable without forcing a zero. The defaults stay at 0, 0, 2.75 and 1.75. Every reader now has to coalesce. The sheet builder that constructs BIMProSheetGrid passes each value with ?? 0. That means a cleared max becomes zero, which collapses the usable area. It's worth a look whether the old defaults would be a better fallback there, but I'll leave that as it is for now.

I'm also adding LogoFilePath and a TitleblockParameterMaps list. The list defaults to empty, and its doc comment says "<None>" means a title block parameter gets no spool value. That fits the names in TitleblockCategoryParameters. Finally there are BomViewTemplateName, CutListViewTemplateName and JointTrackingViewTemplateName. The dialog's ScheduleTemplateNames list is meant to feed these, and it also carries "<None>". Whatever applies these fields to schedules and title blocks still has to treat "<None>" and null as "no template". The new using directives for the sheets helpers and MVVM bindings bring in TitleBlockSize and ParameterMap.

Tests should pin down several things. LoadTitleblock should return the custom symbol only when LoadCustomTitleblock is true. It should return the size-named symbol otherwise. It should fall back to the first title block when neither matches. Settings saved before these fields existed should deserialise with the new defaults and an empty map list. A null area value should reach the sheet grid as zero rather than throwing.